This test class keeps its own private helper for turning a Transform into a scene path, which duplicates what the shared builder test utilities already provide. Two copies can drift apart in how paths are built, and then clicks sent through Device.Execute may target the wrong object. The test should rely on the one shared path helper.

Right now the test finds the "My Sparks" BrowserDisplay and clicks it by sending "click " plus a path built by a local static PathOf. That helper recurses up the parents and joins names with "/", starting at the root, and the click is the only place in this class that uses it. BuilderRun probably already exposes a PathOf with the same purpose, since the tests lean on BuilderRun for loading, frame waiting and the like. Keeping a private copy means path formatting is defined twice, and any later fix to the shared one (say, for clones or inactive parents) would not reach this test.

So I'll call BuilderRun.PathOf at the click and delete the local helper. I still need to check that the shared version builds paths the same way, root-first and slash-separated with no leading slash, because Device.Execute expects an empty string back on success and the assertion depends on the path resolving. Nothing else in the class needs to change. The existing assertion that the click returns "" already shows whether the shared path resolves, so no new test is needed.